Decoding incoming messages breaks on some ordinary input. A message containing "0x" followed by something other than two hex digits, such as "10x more", makes the Base64 decoder fail instead of returning the text. In quoted-printable input, a trailing "=" or "=" before a bare LF is not treated as a soft line break. Some emoji that the emoji check should cover, such as © and the keycap digit, are not reported as codes. Received messages should decode predictably, without exceptions.

In the message decoder, any "0x" with at least two more characters after it (the bound is currentIndex + 3 < messageBody.Length) is treated as an escape. The next two characters go straight into Convert.ToByte(..., 16). Nothing catches the FormatException, so "10x more" fails on "0x m". I want to add a check with Uri.IsHexDigit on both following characters and copy "0x" as plain text when they are not hex. I prefer this to a try/catch because it states what an escape is. The bound stays as it is. In the quoted-printable decoder, input[i + 1] and input[i + 2] are read without a bounds check, so an "=" near the end throws IndexOutOfRangeException. An "=" before a bare LF probably falls into the hex branch. I'll guard the CRLF test with i + 2 < input.Length and add a branch that treats "=" at the very end, or before "\n", as a soft break.

In CheckIfEmoji, the byte-value lookup only runs when the first byte is E2. Emoji whose UTF-8 starts differently, such as © (C2 A9) or the keycap sequence beginning with the digit, are never looked up. I'll drop that E2 restriction so the whole table is checked. Tests should pin down that "\u00A9 8\u20E3" encoded and decoded yields the hex codes, that "10x more" comes back unchanged, and that "caf=C3=A9 =\nok=" decodes to "café ok".